Expense and income lists built from the history views come out wrong. The two filtering views, the expense-history view and the income-history view, pick history rows by comparing the TypOperacji column with numbers from a different enum than the one used when history rows are written. Rows from adding or editing an expense or an income can therefore be left out, and unrelated rows can slip in. The views feeding vWydatek and vPrzychod should keep exactly the balance-changing add and edit entries for expenses and for incomes, so that the totals and latest states shown are correct.

Right now vHistoriaOperacjiWydatki keeps rows whose IdEncjaPowiazana is not null, whose AktualizujSaldo equals 1, and whose TypOperacji equals the int cast of TypOperacji.WydatekRozchodSaldoNieZmieniaOszczednosci or TypOperacji.WydatekRozchodSaldoZmienia. vHistoriaOperacjiPrzychody does the same with the two DodanoPrzychod… values. Those enum members describe how an operation affects the balance and savings. They are probably not what is stored in the history's TypOperacji column, which records the kind of history event. Because the SQL numbers come straight from the enum cast, the filter follows whichever enum is named, and here it is the wrong one. Any overlap in the numbers is only chance.

The fix is to build the same two OR conditions from TypHistoriiOperacji instead: EdycjaWydatku and DodanieWydatku for expenses, DodaniePrzychodu and EdycjaPrzychodu for incomes. The view text keeps its shape, and both views still have to be created before vWydatek and vPrzychod. I am not hardcoding the integers in the SQL, because taking them from the enum keeps the view in step if the enum is renumbered. I am also keeping the ordering and the other conditions as they are, since the problem is only which type values are compared.

One catch is that these statements use CREATE VIEW IF NOT EXISTS. A database file that already has the old views keeps the wrong definitions, and the new column-upgrade routine only adds missing table columns. It does not touch views. I still need to check whether anything drops and recreates views on startup. If nothing does, existing users will not see the fix. A test should insert history rows of each TypHistoriiOperacji kind, with AktualizujSaldo set and a related entity id. It should check that only the add and edit rows for expenses appear in the expense view and only those for incomes appear in the income view. It should also check that vWydatek and vPrzychod then report the expected latest entries.